Renaming can run into two awkward situations, and the tests don't cover either. One is a drawing that already exists under the new name. The rename should leave that drawing alone and report the clash. The other is a parent assembly that can't be saved after an occurrence is replaced. The result should name that assembly. Without coverage, either case could regress into silent clobbering or a vague failure.

RenameOperations.Rename takes a document, a new name, a folder and a flag that probably controls whether the matching drawing is renamed too. RenameOccurrence does the same for an occurrence inside an assembly. The existing tests cover the happy paths and the rollback case, where references like occ.1.file and the BR-OLD part number are restored. I want to pin down two edge behaviours. First, when BR-200.idw already exists and points at Other.ipt, renaming Bracket.ipt to BR-200 with drawings enabled must still succeed. It must leave that drawing's view.1.file pointing at Other.ipt and set DrawingProblem on the result rather than overwrite it. Second, when Frame.iam can't be written back, the occurrence swap itself should still count as done (OccurrenceReplaced true). The result's ToString should say "could not save Frame.iam" so the user knows which file needs attention.

To make the save fail without mocking, I open the assembly first, delete its file and create a directory with the same path, so any file write must fail. I pass false for drawings there to keep the scenario narrow. If the implementation doesn't yet report these this way, it will need adjusting.